The insert methods for WCR_QuestionsRule and the similar data classes misbehave when an object has no column to insert besides the key. Building the column list throws, and when the SQL cannot be built the insert still runs an incomplete statement. These inserts should return 0 cleanly instead of throwing or sending broken SQL.

Today, when GetInsertPart returns false, both insert overloads set indent to 0 but keep going. They append " SELECT SCOPE_IDENTITY()" to whatever strSql holds and pass it to ExecuteScalar. Inside GetInsertPart, the trailing comma is cut with Substring(0, LastIndexOf(",")). If no non-key pair was collected, LastIndexOf gives -1 and Substring throws. So the dbpList.Count check that follows, which is probably meant to handle the empty case, is never reached. The empty case ends in an exception, and the failure branch in the callers is half-done.

My fix has two parts. First, each failure branch returns indent (0) at once. Second, the comma is cut with TrimEnd(','), so an empty list stays empty and control reaches the count check. TrimEnd removes all trailing commas, not just one, but each name is followed by exactly one comma, so the result is the same. The same pattern repeats in the QuestionBank, FlowClass, ExamSubject, FlowClassStudent, ExamStudentPaperResult, StudentOnlineQuestion and US_Major layers, so I am changing them all together. A test should insert an object that has only its key set and check three things: the result is 0, no exception is thrown, and ExecuteScalar is never called. Another test should confirm that a normal insert still builds "A,B" with no trailing comma.